The host program that starts the game only understands "click" and "wait". Nothing a device, OS or server does can reach the game through it: the app being paused and resumed, the network dropping, a push notification being opened, or Tapjoy crediting currency. When the input ends, the app just stops, so the last session is never closed in the offers database. The host should accept these outside events and pause the app before it ends. The session tests should also check real behaviour: an ad keeping the app alive across a pause, and sessions recorded as ended.

Today the session test calls Engine.Step, sets ApplicationManager.CanQuitOnPause to false by hand, then pauses and resumes. It asserts the start/end/start events and that no quit was requested. A second test pauses after TestScene.Start and expects a quit. Neither reaches the flag the way the game does, and neither checks that sessions are persisted. So a session that is ended in the event stream but never written as ended would go unnoticed.

I'll merge the two into one story that goes through the real path. First I run a second of frames, open "AdProviders" and let the providers start. Then I click "UnityAds/ShowInterstitial" and pause. The showing ad should hold off the quit, probably by clearing CanQuitOnPause, so QuitRequested stays false. After resuming and running half a second, a second pause should quit. Events should read start, end, start, end. For persistence I'll add a small helper that opens offers.db under Application.persistentDataPath and runs a scalar query. I expect two rows in sessions with a non-null end. I use a direct SQL count rather than a game accessor so the test reads what is actually stored.

On the host side I'll teach Program to read "pause"/"resume", "network off"/"network on", "push KEY=VALUE ..." and "tapjoy N". "push" builds a dictionary and opens it as a OneSignal notification. A pair without "=" gets an empty value, and a frame runs afterwards. Edge cases: end of input after an explicit "pause" must not pause twice, and a quit already requested must not be followed by another pause. So I track the paused state and pause on exit only when neither holds. After that, PlayerPrefs are saved as before.

The host test feeds three lines into Program.Main with a fresh data path and captures Engine.Output. "push AddCoins=250 SetLevel=3" should land the player on level 3. The balance should be 5000 plus the level bonuses for levels 2 and 3 (1000 and 2000) plus 250. "AddCoins=lots" should log "Failed to read oneSignal's Notification message". "network off" should leave reachability at NotReachable. The end of input should request a quit and leave exactly one ended session.